Stunning a creature should hold it in the Recovering phase for the whole stun duration, even when it has already recovered from an earlier hit. Right now that is not reliable, and the existing test does not catch it: it stuns the crate while the hit recovery is still running and checks only briefly. Stuns need to behave the same whenever they land.

The crate test hits the crate down to 3 enemyHP and sees it enter Recovering. It then calls SetEnemyStunned(true, 1f) straight away, checks Recovering after two frames, waits 0.2 seconds and kills it. Because the stun lands while the hit's own recovery is still active, the test cannot tell whether the stun itself keeps the creature in Recovering. It only waits 0.2 seconds, so it also says nothing about how long the stun lasts. My guess is that the stun path reuses or caps against the hit-recovery timer, or only takes effect when the creature is already recovering. I still need to check that in the creature's phase logic and make the stun set its own recovery window.

I will fix the phase handling, not just loosen the test. The test should first let the hit recovery run out: after 0.6 seconds the phase must no longer be Recovering. Then it applies the 1-second stun and checks Recovering after two frames. After another 0.8 seconds, which is still inside the stun, it checks Recovering again. The final killing hit stays the same, so the Dead and isEnemyDead checks still hold after a stun.